The map floor hint detector and the fingerprint puzzle recognizer no longer compile because their calls to `Cv2.MinMaxLoc` are ambiguous. The project needs to build again, with the same min/max intensity values feeding the template thresholds and match scores as before.

Both `MapFloorHintDetector` sites call `Cv2.MinMaxLoc(mat, out var a, out var b)`. One is on the decoded template, the other on the resized hint text. They read back the darkest and brightest intensity and use them as `floor` and `ceiling`. `Cv2.Threshold` then cuts at a fraction of that range, 0.72 for the template. `MinMaxLoc` probably has another two-out overload that returns locations as `Point`. If so, `out var` gives the compiler no way to choose between them, and the build stops there.

The least invasive fix is to type each out variable as `double`. That selects the value overload without changing any arithmetic. Renaming or splitting calls is unnecessary. The recognizer's `out _, out var value` needs the same treatment, and I'll write that as `out double _`, because a bare discard still leaves the call ambiguous. I still need to search the rest of the project for similar `MinMaxLoc` calls. A test should check that the threshold cuts and match scores stay unchanged.